Several UI scripts under the Assets.Scripts namespaces declare callback parameters and fields as System.Action, including the flying-item helper's Initialize overloads and its MoveTo coroutine in the buy window. There, the name System can bind to the project's own Assets.Scripts.System namespace rather than the .NET one, so those declarations fail to resolve to the standard delegate. The callbacks should unambiguously be the standard Action type, with every method and caller behaving exactly as before.

The class lives in Assets.Scripts.UI.Window.BuyWindow, and the project also has an Assets.Scripts.System namespace (Application, Tools and others). When C# resolves the first part of a qualified name, it searches the enclosing namespaces from the inside out. It reaches Assets.Scripts and finds a member called System there before it ever reaches the global System. So System.Action in the two Initialize overloads and in MoveTo probably binds as Assets.Scripts.System.Action, which is not the delegate I mean. Prefixing global:: pins it to the BCL type. I could add a using System directive and write plain Action. Some files already do that, and it works when the directive sits at file scope. But I don't know what else each file imports, and global::System.Action is explicit and local to the declaration. A using alias would also work, but it adds indirection for three signatures.

The delegate type stays the same, so callers passing lambdas or method groups need no changes. The optional onFlyMiddle keeps its null default, the coroutine logic is untouched, and the doc comment about inspector scales still holds. The same qualification belongs in the other Assets.Scripts files that write System.Action, such as TipsWithIcon and the bot difficulty window's field and Initialize, and I still need to search the rest. The check is that the project compiles with these files, and that a fly started with and without onFlyMiddle still calls onFlyFinish.